The variables view model tags its undo entries with three composite command types: Create, Change and OnlyChange. The tags do not match what the code does. A plain property edit is tagged Create. The entry that starts a composite is tagged Change. The follow-on resets, such as clearing device addresses, resetting initial values or switching the source to internal, are tagged OnlyChange. This makes undo grouping hard to follow and easy to get wrong. Each entry should be classed only as the primary change or as a dependent change that happens because of it.

In this view model every undoable property change becomes a command, and each command carries a CompositeCommandType. The single-property path, taken when the target is an IVariable, passes CompositeCommandType.Create, even though nothing is being created. It is an ordinary value change. The composite paths build the leading undoableCommandValue, set its VariableUndoableCommandArgs.CommandType to CompositeCommandType.Change, and add it to an internal list. Helpers such as GetSourceChangesStack and GetBaseAddressChangeStack then fill the rest of that list. Those helpers, together with the address clearing and the initial-value reset, tag everything they add as CompositeCommandType.OnlyChange and pass basePropertyName along.

The trouble is the vocabulary. It describes the wrong axis. What matters to the undo machinery is whether an entry is the change the user asked for or a side effect that exists only because of it. The address is cleared only when it is not already empty. A child's initial value is reset only when it differs from the type default. Source gets an entry only when it is not already INTERNAL. So those entries are conditional on state and dependent on the base entry. "Create" versus "Change" splits the primary entry into two labels for no reason I can see in this code, and "OnlyChange" hides the dependency.

I will use two values throughout. CompositeCommandType.BaseCommand goes on the primary entry, in both the single-property path and the two composite leaders. CompositeCommandType.ConditionalCommand goes on every follow-on entry. That covers the DeviceAddress entries for the variable and for its visible children, the InitialValue reset, and the Source entries for the variable and its children. I am folding Create and Change together rather than keeping both, because in the code here they play the same role. I am also not adding a per-property flag on each command. The enum is already the channel the composite logic reads, so changing the values keeps the edit small and mechanical.

Before relying on this I need to confirm that BaseCommand and ConditionalCommand actually exist on CompositeCommandType. I also need to find whatever consumes CommandType, probably the code that assembles or replays the composite. If that code branches on Create, Change or OnlyChange, it has to treat the new values the same way. A leftover switch on Create would otherwise quietly stop matching. If the old members get removed, the compiler will flag stale uses. If they stay, I should search for them by hand.

Edge cases stay as they are. The guards on empty address, default initial value and INTERNAL source are untouched, so a composite may still end up with only its base entry. The Source entries still record the value read from the "Source" property, with INTERNAL as the new value. The clearing order also stays the same: the variable's own address first, and its children only when the variable has none.

Tests should pin down the tags. A single property edit yields one entry typed BaseCommand. A composite change yields exactly one BaseCommand leader followed by ConditionalCommand entries. Each follow-on should appear only when its condition holds. A child already at its default should produce no InitialValue entry, and a source already INTERNAL should produce no Source entry. Finally, undoing and then redoing a composite should restore address, initial value and source exactly as they were.